The test helper that saves a shipment through the client's shipping adapter always saves a package with no length, width or height. A new test of the fixed Package Details report needs saved packages both with and without dimensions, so the helper should allow an optional dimension. Existing callers must stay unaffected.

Today SavedShipment.Save(controller) builds a shipment of today from sender MAIN. It has one package with sequence number 1 and weight 2.5, plus one commodity, and it is saved the way the ship page saves it. LENGTH, WIDTH and HEIGHT are never set, so every saved package lacks dimensions. The report test I am writing runs Package Details from the reports overview. It should check that the preview lists packages both with and without dimensions, and for that I need to save one of each.

I'll add an optional string parameter named dimension that defaults to null. When a value is given, it goes into all three fields of the package row. When it is null, the fields are left untouched, exactly as now, so existing callers keep their behaviour. One value for all three fields is enough for the report check and keeps the call simple; I don't need separate parameters. The fields take a string here. The test should pin down that a package saved with a dimension shows it in the preview, and that a package saved without one still appears. The class summary needs a sentence about the new parameter.